The error-handling utilities in Utils don't work. Logging calls write nothing. HandleException reports success without logging or notifying anyone. ShowError shows nothing. Subscribers to ErrorMsg never hear about errors. Every exception counts as both a thread abort and an SSL/Windows-update problem, and the out-of-memory flag always reads as set. I want these to work as their names promise: messages go to the trace and to log files, handled errors reach ErrorMsg subscribers, and the checks answer truthfully. Callers all over the application depend on them to record errors and to react to them correctly.

Today nearly every member of the Error class is an empty body or returns a constant. OutOfMemoryExceptionDetected always returns true and ignores its setter. The ErrorMsg add and remove accessors drop the handler, and OnErrorMsg raises nothing. All the LogMessage and LogMessageToFile overloads do nothing, and so does LogErrorToFilePath. HandleException, IsSSLWinUpdateNeededException and IsThreadAbortException all return true no matter what they are given. The Instance getter returns _Instance, which may never have been set, so any use of it probably hits null. As a result, callers that ask "was this a thread abort?" or "do we need the TLS update?" always get yes. Real faults disappear without a trace.

I'll build the logging overloads as a chain that ends in one place. The BooleanSwitch version passes its Enabled value on. The conditional versions check the flag and then delegate. The heading-only versions pass an empty text. The final version writes one formatted line to Trace. A single FormatLogEntry helper builds a timestamp, the heading, and ": text" only when there is text, plus a newline. LogMessageToFile and LogErrorToFilePath use the same helper, so trace output and file output look alike. LogErrorToFilePath adds the exception type and message and any webserver error response, then the full exception text and the application version. It writes through the existing WriteLogFile, GetExceptionTypeString, GetWebExceptionResponse and GetAppVersion helpers rather than a new writer. ShowError becomes a MessageBox with the error icon. The overload that takes an exception appends the type and message on a new line.

HandleException is the core piece. It returns false for a null exception and for a thread abort, since an abort is a normal part of shutting down a thread. Otherwise it sets the out-of-memory flag when IsExceptionFromType matches OutOfMemoryException, which means OutOfMemoryExceptionDetected needs a real backing field. It then logs through Sys.Logging.Log.Error and to Default.LogFile, and raises ErrorMsg with level 1 for a top-level handler and 0 otherwise. Logging or a subscriber can itself throw and land back in HandleException, so I guard it with a re-entry flag that is cleared in a finally. I make the flag ThreadStatic rather than a plain static. With a plain static, one thread's handling would silently swallow another thread's errors. Raising the event from the static method needs an object, so Instance creates one on first use instead of returning a possibly null field. The accessors keep subscribers in ErrorMsgEventHandlerDelegate.

IsThreadAbortException simply becomes a type check through IsExceptionFromType. For IsSSLWinUpdateNeededException I walk the InnerException chain and look for a WebException whose Status is SecureChannelFailure. The failure often arrives wrapped inside another exception, so checking only the outer one would miss it.

HandleException also depends on the path helpers in the other utility file. GetParentDirectoryPathFromPath and AppPath currently return null, and the log file location probably comes from them. They need real bodies too: the parent folder of the full path, and the executable folder ending in the directory separator.

Tests should pin down the following. HandleException returns false for null and for a ThreadAbortException, and true otherwise. An OutOfMemoryException sets OutOfMemoryExceptionDetected, and the flag starts false. An ErrorMsg subscriber receives level 1 or 0 according to HandleAsTopLevelHandler. A subscriber that throws does not cause recursive handling. IsSSLWinUpdateNeededException is false for an ordinary exception and true for a nested SecureChannelFailure. LogMessage with a false condition writes nothing, and an empty text leaves no trailing colon.